The range control for peripheral settings generates its grid of step choices by adding the step over and over. Floating-point drift accumulates, so values come out like 0.30000000000000004 instead of 0.3. Those values then show as labels and are stored as choice values. Grid values should be clean decimal numbers.

Right now the loop starts at firstStep, which is Math.Ceiling(min / step) * step, and keeps adding step while value <= max + 0.0001. Every addition carries the rounding error of the one before, so with a fractional step like 0.1 the values drift away from exact decimals. The 0.0001 slack keeps max reachable, but the drifted value itself still goes into the choice value and its label. I'll iterate a long index instead and compute firstStep + index * step each time, so the error no longer compounds. Then I'll round-trip the result through a G15 invariant-culture string so the nearest representable decimal is used. That strips the trailing-digit noise that multiplication can still leave.

The loop bound is still checked against the raw product with the same slack. The min/max proximity skip now uses the tidied value, which is fine. A test should pin down that min 0, max 1, step 0.1 yields exactly 0.1 through 0.9, and that the labels have no long fractional tails.